In the branch of CancelFishDescription that returns the puppet fish to its legendary fish button, the local variable names make the logic hard to follow. The char array from the "FishNumbers" preference is called fishDate, which suggests a date rather than a count of fishes. The computed button index is called per, which says nothing about its role. I want clearer names so the next person reading or fixing this code understands it quickly, with behaviour unchanged.

In the else branch, the code reads the "FishNumbers" string from EncryptedPlayerPrefs, turns it into a char array, and uses only its Length. It uses Length in two places. First it subtracts 6 from it and subtracts that result from ArrowsFishDescription.currentFish to get the child position under legendaryFishesButtons. Second it compares currentFish against Length minus 4. The name fishDate reads like a typo or a date, which misleads readers. In this context the array's length stands for the total number of fishes, so totalFishes describes what it actually means. The result named per is used only as the argument to GetChild, so index states its purpose.

This is a rename only. The arithmetic, the 0.7 scale, the zero local position, the sortingOrder adjustment and the Length minus 4 check all stay exactly as they are. The foreach loop still uses currentFish % 15 rather than the new index. That differs from the other lookups, but it is outside this cleanup, and I leave it untouched rather than quietly change behaviour. It probably deserves a look later.

Both variables are local to this block, so nothing else in the file or project needs to change. A quick check should confirm that cancelling a legendary fish description still puts the puppet back under the same button, with the same scale and position as before.